Download completion and failure notifications always pop up as toasts and are always listed on the Progress page. Users can't quiet them. They want to choose, per kind, whether each one shows as a toast, is only listed in the app, or is not shown at all. The choice should be saved in settings.

Right now NotifyFinished in ProgressManagerViewModel calls notificationService.Show with the literal titles "Download complete" and "Download failed". That overload always adds a Notifications entry and also raises a toast. Nothing in that path consults settings, so the user can't change it. I'm giving each notification kind a key, NotificationKey.DownloadCompleted and DownloadFailed. The key carries a settings value, the display title and a default of AppToast, which keeps today's behaviour. The service resolves the stored NotificationOption and then toasts, only lists, or skips the notification.

I could instead check settings here in the view model. But every caller would have to repeat that logic, and the settings page needs a single list of kinds anyway. The string overload stays so other callers are probably unaffected. The DI registration for NotificationService probably needs a look now that it takes ISettingsManager. Tests should cover these cases: a missing setting falls back to a toast, AppList adds an entry without a toast, and None adds neither. A failed download should still include the exception message.